The crossing tests do not use a real level. They launch RateMeScene and build their own cars, ways and an Intersection collider from scratch. That checks the rule logic, but not the crossing a player actually drives through, and the hand-made layout can drift from the levels without anyone noticing.

Level 2 now has a real crossing where its road meets a street, and the tests should drive cars through that. Nothing covers the far train crash either: a car hitting a train's front from the camera's side should switch the camera to the second look point, slow time and end the game.

Right now CrossingsHoldCarsByTheirRules launches RateMeScene and builds everything by hand. The Car(x, z) helper makes a "Way" with one WayPoint at z 100, a kinematic car with a box collider, and a CarEngine on that path. The test then adds a 20×4×4 trigger carrying an Intersection, one rule of main way over other way, and an optional ignore entry for the car behind. After 0.6 s it samples that car's z, and after another 0.2 s it checks whether z stayed the same. It then expects the car to end up between z 2 and 100. So it proves the Intersection rules work on a toy setup, but not on any level.

The need comes from the levels themselves. The scene builder now gives level 2 a crossing over its generated roads, so there is a real intersection to test against. The second gap is the far train crash, where the camera should cut to LookPointSecond. The builder now puts a CrashTrigger on the train: a trigger ahead of it, 7×3×16 and centred 3 units forward, so wider and longer than the train's 3×3×10 box. A car about to be hit enters that sensor before it touches the train. That gives the camera code a moment to switch before the crash ends the game. It should be tested where the real train runs, not on a fake.

For the crossing I want to launch Level_2_Easy with Random.InitState(1), so the run is repeatable. Then I call Game.StopAllCoroutines so no more cars spawn, and free the cars already driving with FinishWayEnded. I take two pooled cars from Game.list_Cars, put them on Way (2) and Way (3) with PlaceCar, and set their positions: (2, 0, 38) for the road and (-11, 0, 32) for the street. I could keep building objects by hand, but pooled cars carry whatever setup the level really uses. I find the Intersection with FindObjectOfType and set its type. The flags become ignoreStreet, which adds the street's WayPath to list_IgnoreWay, and rules, which clears list_Rules when false. The Car helper turns into a thin wrapper over the pool.

The street car drives along x, so the wait check compares x instead of z. The four cases stay as they are. Standard with no ignore waits. Standard with the street ignored does not wait. onlyRules with its rules waits. onlyRules with no rules lets the street through at once. After 4.5 more seconds both cars should be clear: list_CarsOnIntersection is empty and the street car's x is above 8. That last check also catches a crossing that holds a car forever.

For the crash I extend the existing level test after the "0/10" check. I tap Barrier (1), then step until the game leaves gameGoing, capped at 3000 frames so a missed crash fails instead of hanging. At that point the camera must sit at LookPointSecond and Time.timeScale must be below 1. After Host.Run(5), Panel_GameOverObj must exist and the camera must still be at LookPointSecond, so nothing snaps it back. I still need to confirm that the camera logic treats the case where the train's z is at least the car's as the far crash, and that it reacts to the sensor.

Other tests are moving to real scenes at the same time: the editor tools tests now use Level_1_Easy's Fence and Houses, and the panels tests use MainMenu's own buttons. The scene builder has to provide Way (2), Way (3), the level-2 crossing, both look points and the train's sensor under those exact names.